The STIX dynamic stability factor FDS is computed with the wrong exponent. The code raises AGZ / (15.81·√LH) to the power 0.30, but the factor is the square root of that ratio. That skews every STIX value the tool reports. FDS should follow the square-root form and keep its clamp, and a test should guard it so it cannot drift again.

In Iso12217Rules, the STIX handler computes fds as Clamp(Math.Pow(agz_mdeg / (15.81 * Math.Sqrt(lh_m)), 0.30), 0.50, 1.50), and the comment above it states the same 0.30. The exponent should be 0.5. I am changing only the exponent, in both the code and the comment, and leaving the [0.5, 1.5] clamp and the neighbouring LBS and FIR terms as they are. Nothing about the inputs changes, so callers need no edits.

To pin this down, I am adding a fact to HydroRuleTests that calls Iso12217Rules.Stix with LH = 10 and AGZ = 0.64 × 15.81·√10. That makes the ratio exactly 0.64. The square root gives FDS = 0.8, which sits inside the clamp, so the clamp cannot hide a wrong exponent. With 0.30 the result would be about 0.87. The test asserts that the result is not NaN, reporting the breakdown if it is, and that the breakdown contains "FDS = 0.8,". The trailing comma keeps a longer value from matching, so this depends on how the breakdown formats FDS, and I should check that format. The other arguments just need to give a valid computation. I am also extending the class summary to mention the STIX factor.